Several service methods in this file are hard to read and review. They use one-letter or vague local names: `e` holds the mail credentials result, and `list2` holds a currency image object. Row-count checks are written as `Convert.ToBoolean(...Rows.Count)`, which hides the real intent of "at least one row". There are also stray doubled semicolons. I want these methods tidied into clear, descriptive names and explicit "more than zero rows" checks, with no change in behaviour. Readers should be able to follow the SMS/email and listing code without decoding it. Related files are being cleaned up the same way.

Right now the forgot-password style flow and the dossier-pin flow each call `MailCredentials()` and store the result in a local named `e`. That local is then read for CompanyName, FromEmailID, SupportMobileNo, SignatureName and SupportEmailID while the SMS and email text is built. A single letter tells a reader nothing about what it holds. In C# `e` is also the name people expect for event args or caught exceptions, so inside these methods it looks like something it isn't. I'll rename it `nResultMail`. That matches the existing `nResult` convention and says it is the mail-settings result set.

Several methods guard their work with `if (Convert.ToBoolean(nResult.ds.Tables[0].Rows.Count))`. This converts an int to a bool, which is true for any non-zero value. A row count is never negative, so it already means "the first table has at least one row". I'll write it as `Rows.Count > 0`, which says the same thing directly. A companion file already carries a comment explaining the ToBoolean trick, and that comment stops being needed once the comparison is explicit.

There is one catch in the method around line 311. `response.message` is read from `Tables[0].Rows[0]["Reason"]` before the row-count check runs. With an empty table the failure therefore comes earlier, and the guard doesn't prevent it. The new comparison leaves that ordering exactly as it is, so behaviour stays the same. I won't reorder it as part of a rename-only pass, but it probably deserves a look on its own.

In the international listing method, the currency image object is named `list2` even though it is a single `CurrencyImage` and not a list. I'll call it `currency`. Its Name, white, Blue and Black assignments and the final `response.CurrencyImage.Add` all move to the new name. Everything is still read from `Tables[2].Rows[0]`. The odd indentation around that block is left alone so the change stays focused. The doubled `;;` after the EndDate and EndTime assignments in the dossier pin check are harmless empty statements. I'll drop them anyway.

I'm not changing any field names, database column names, stored procedure names or response shapes. The serialized output and the SMS/email placeholders like `{%CompanyName%}` stay identical. Misspellings such as `SupoortEmailID` are local variables, and I'll leave them to keep the scope tight, even though they're tempting. The other service files get the same treatment: renaming `_objgude`, `itemdudpr`, `l` and `c`, and replacing the ToBoolean checks. The team wants the convention to be consistent across the project.

Since this is meant to be a pure refactor, a test should confirm that nothing observable moves. For each touched method, a dataset with one or more rows in table 0 and Result "success" should give the same status, message and data as before, including the currency image URLs built from CurrencyImagePath and empty strings for blank image columns. Where the code has a fallback for an empty first table, that fallback should be unchanged. The SMS and email text built from the mail credentials should still contain the same company, support number, signature and email values.